The dashboard's second revenue chart shows none of the breakdowns the fleet team needs. We want total invoice revenue as horizontal bars by vehicle class, by plate number, and by make. We also want to drill down: the models within a chosen make, the plates within a chosen make and model, and the makes within a chosen class. Today the blue/rose background tint and the unsigned crosshair labels do not reach this chart either, so negative values read wrong. Selected values with odd characters must still filter correctly.

ChartControl2 has a design-time container named "ChartXy1". The form already has PreRenderContentBackground, which paints the two-tone background around the x zero line, and GetCrosshairLabelItem, which strips the sign from negative crosshair values. Neither sub carries a Handles clause, so unless an AddHandler elsewhere wires them, they probably never run for this chart. The form also has no routine that fills ChartControl2 with revenue grouped by class, plate, make or model. That is why this chart can't show the breakdowns.

For the "all" views I'll write two routines in the style of the existing chart setup. They fetch "ChartXy1" and apply the shared axis, legend and crosshair styling. That means a 100000 grid spacing on the x-axis with the unsigned "###,###;###,###;0" format, navy Georgia labels on the y-axis, a bottom-centre legend and dashed indigo crosshair lines. Then they clear the series and load one HorizontalBar series from a grouped sum(InvoiceTotal) over Agreement. One groups by VeClass, the other by VePlateNr. Because both restyle the same container, whichever of these two views is picked last leaves the chart in a known state, but the drill-down views depend on one of them having run first.

The drill-down views only need the data swapped, so they take the ChartXy as a parameter and replace its series. The styling from the init routines carries over. There are four helpers: makes overall (VeBrand), models within a make, plates within a make and model, and makes within a class. The existing code pattern would invite pasting the combo box text straight into CommandText. I'll use OleDb parameters instead, so a make or model containing a quote doesn't break the query. OleDb binds "?" by position, not by name, so the order of AddWithValue calls has to match the placeholders: VeBrand first, then VeModel. A Nothing argument is turned into an empty string, so the query runs and simply returns no rows instead of failing.

I'm keeping the per-query connect, read, add points, close shape that the rest of the form uses, rather than building a generic query helper. It is repetitive, but it matches the surrounding code and keeps this change small. Some edge cases still need a look against real data. rdr.GetValue(1) goes into a String, and the sum goes through CStr into a Single. A NULL VeClass, VeBrand or plate, or a group where every InvoiceTotal is NULL, would hit a DBNull in that conversion. The same applies to the existing charts that read this way. Plate numbers can also be numerous, so that chart may get crowded.

Adding Handles ChartControl2.PreRenderContentBackground and Handles ChartControl2.GetCrosshairLabelItem attaches the tint and the label fix to this chart. Before doing that I need to search for any AddHandler on these two subs. If one exists, the handlers would fire twice and should come out. I also have to hook the new routines up to the combo box and button events that choose class, make, model and plate. Those callers live in the event code further down the form, alongside the existing Button1_Click and ComboBox2 handlers.

A test should pin down several things. Each view shows one bar per distinct group value, and the bar equals that group's summed InvoiceTotal. Picking a make shows only its models. Picking a make and a model shows only matching plates. Picking a class shows only makes within that class. A brand name containing an apostrophe still filters correctly. A negative crosshair value displays without its sign. Each event handler runs exactly once per render.